In the Elbetix caller service, each method that calls the token service reads the server address from the Setting_ServerFESWS app setting into a local variable named sMsg. That name suggests a log or message string, not a base URL. It makes the code harder to read, especially in methods that also write log messages. I'd like that local named for what it holds, the base address of the service, in all four places it appears. Behaviour must stay exactly the same: same setting, same paths, same requests.

Four methods read ConfigurationManager.AppSettings[Setting_ServerFESWS] into a local called sMsg. They are GetPOSTResponse, the WebClient-based method, the WCF channel-factory method and GetResponseRESTSharp. The value is then used as a base address. GetPOSTResponse and the WebClient method append "/Token/TokenService/" to it. The channel-factory method passes it to an EndpointAddress. The RestSharp method hands it to RestClient and sets Resource to "Token/TokenService/". Nothing about the value is a message, yet these methods also call MqEventLog.LogError and LogInformation with string literals. A reader can easily assume sMsg is something about to be logged.

The fix is a pure rename to sBaseURL in each of the four scopes. Each declaration is local to its own method or try/using block, so the renames don't interact. I considered pulling the setting read into one shared field or helper, since the same line repeats four times. That changes structure, though, and I want this to be a reviewable rename with no change in behaviour. The comments around these lines already describe real quirks. The concatenation doubles the slash if the setting ends in one. The Uri constructor in GetPOSTResponse runs outside the try when the setting is missing. The WebClient body uses single-quoted JSON. Those comments stay as they are. This rename does not address any of those issues.

Edge cases are only about the rename itself. I have to change every use in each method, not just the declaration. Otherwise the build fails, or worse, a stray outer variable gets captured, which I should check doesn't exist. I'll search the file for any remaining sMsg after editing, and that should find none. Nothing outside these methods should reference these locals, since they are method-scoped.

There is no new behaviour to test. The useful check is that the project compiles. Any existing tests or manual calls against the token service should also produce the same requests as before. For a given setting value, each method should still target the same address plus the token path.